Several SharedResources members have opaque names, such as the one that holds the application's binary folder. Readers cannot tell what the calls that use them pass around, which makes this code hard to follow. I want descriptive names that say what each member holds, and behaviour must stay exactly the same.

In this file, SharedResources._fa26_ is passed as the first argument to _c273_.GetTeldevelInfo, both before and inside the wait loop. It is also copied into a local called user_no in _f1d5d_. Elsewhere the same member is the folder for Directory.SetCurrentDirectory, for building the license.txt path and for the last step of the exe lookup. So it is clearly the application's bin folder. The name hides that, and the local user_no makes it look like something else entirely. I will rename the member itself to a path-style name rather than add an alias property beside it. An alias would leave two spellings of one value.

It is a pure rename, so every reference has to move together. That covers the FluidTools, GalriVia and BrowserWindow code and the comments that mention the old name. I am renaming the sibling members as well: the prefer-user-folders flag, the data path, the user data path and the extensions path. I will leave the local user_no as it is, since changing it is outside this rename. The call arguments and loop logic stay the same. The check that matters is that the solution builds with no leftover reference to the old names, and that startup, the browser panes and this wait path behave as before.